The shop ranking invitation window currently shows only a notice message, and the player can dismiss it with the select, talk or back key. There is no way to respond to the invitation. Players should be able to pick one of the three awards (clerk, satisfaction, material) to enter. That entry should be remembered in the save data until the ranking result window is shown, and then cleared. Without this, the invitation is a dead end and the ranking has nothing to relate the player's entry to.

Right now TYPE_SHOP_RANKING_INVITATION shares the close-on-key branch with TYPE_SHOP_RANKING, the mail order result and the other simple notices. DrawShopRankingInvitationWindow only calls DrawNotice with MENU_STR[29]. Nothing about the invitation gets recorded, so when the ranking window appears later there is no entry to report on. I want the invitation to act as a list. I'll take it out of the notice branch and have the draw method call DrawList titled LT("エントリー").

The row builder needs three rows: AWARD_NAME_CLERK_1, AWARD_NAME_SATIS_1 and AWARD_NAME_MATERIAL_1, with ids 0, 1 and 2. In the selection switch, next to TYPE_LIST_DENDOU, picking an award sets rankingSelect_ and stores id + 1 in apdat_.save_.ints[0x66]. The +1 offset lets 0 mean "no entry". I could keep only rankingSelect_, but that field is window state. The entry has to survive until the ranking arrives, possibly across a save, so it belongs in the save ints. The ranking side probably reads that slot through CheckEntryAward, and I still need to check that it decodes it with the same offset.

When the TYPE_SHOP_RANKING window is dismissed, the slot goes back to 0, so an old entry never applies to a later ranking. The reset only happens on that dismissal, not when the other result types in the same case close. A test should confirm three things. Choosing each row stores 1, 2 or 3 in the slot. Closing the ranking window resets it to 0. Closing the other notice types leaves it alone.